The nested type that holds the model output language uses an all-caps abbreviated name, MODELOUTPUTLAN, and its display-text property is spelled Languagetext. Both break the naming style used elsewhere and make the API awkward to read. Rename them to follow normal C# PascalCase, with no change in behavior.

GetModelOutputLanguage builds a MODELOUTPUTLAN instance, sets Languagetext to "中文" and LanguageValue to "Chinese", and returns it. The local variable is named mODELOUTPUTLAN, an odd casing taken from the type name. LanguageValue is already PascalCase, so Languagetext stands out as a casing slip. I'm renaming the class to ModelOutputLanguage, the property to LanguageText, and the local to modelOutputLanguage. The string values and the method signature's name stay as they are, so callers get the same data.

ModelOutputLanguage now matches the method name GetModelOutputLanguage. That reads fine, and the class is internal, so the overlap stays contained. The class is internal and no other code file changes with it. Even so, I still need to check that no other file reads Languagetext or names MODELOUTPUTLAN, for example through reflection or a string-keyed binding, because those references would not fail at compile time. A test only needs to check that the returned object's LanguageText is "中文" and its LanguageValue is "Chinese".